The bit iterator helpers for the packed bool vector are typed with two short, unclear names, std.et and std.ew. A reader can't tell which is the mutable iterator and which is the const one without tracing field offsets. This shows up in the construct, advance, difference and copy helpers across several files. Both types should carry names that say what they are: the mutable and the read-only iterator over the bool vector. Signatures should then document themselves, and the overloads that differ only by iterator kind should be easy to tell apart. Behavior must not change.

Right now ConstructIterator, AdvanceIterator, IteratorDifference and CopyIterator each come in two flavors, one on std.et* and one on std.ew*. The bodies are pure pointer arithmetic with the same layout for both. The owner vector pointer sits at offset 0, the word pointer at offset 4, and the bit index at offset 8. IteratorDifference computes the word delta shifted right by 2, multiplies it by 32, and adjusts by the bit offsets. The names are the only thing wrong. Judging by the mutable AdvanceIterator casting its argument to the other type and delegating, std.et is probably the mutable iterator and std.ew the const one. So I'm renaming std.et to std.vector_bool_iterator and std.ew to std.vector_bool_const_iterator, which matches the existing std.vector_bool naming.

I'm renaming the types themselves rather than adding aliases or wrapper types. Aliases would leave two names for the same thing. Wrappers would change nothing at runtime but would add noise to code that already works through raw offsets. The function bodies stay byte-for-byte identical, and only the signatures and the one cast inside the mutable AdvanceIterator change. The mixed IteratorDifference, which takes a mutable left side and a const right side, keeps its asymmetric signature under the new names.

Other places also have to follow. The type definitions themselves, the CopyIterator overloads in the sibling partial of Module1, and probably every caller and local that declares these pointer types all need updating. Anything still spelling std.et or std.ew will fail to compile, so the build is a reliable checklist. I also need to check that the new names don't collide with any existing type in the std namespace. And the overloads must remain distinguishable after the rename, since they currently differ only by parameter type.

Tests can't show much for a pure rename. Still, a check should pin down that a freshly constructed iterator has bit 0 and the given word pointer. It should also confirm that the difference between word 2 bit 3 and word 0 bit 30 is still 37, and that advancing a mutable iterator gives the same position as advancing a const one by the same offset.